The inventory data access classes do their own argument checking. Asset type conversion and persistence throw on null input and refuse to move a type below itself, and several other DAOs repeat the same null guards. Those rules belong with the callers that validate requests before data access. The DAOs should only read and write rows, so each rule lives in one place.

Today Convert throws ArgumentNullException when assetTypeInfo is null, before calling Retrieve. When Persist updates a type that has a parent, it runs the recursive sub query built from subTree and throws InvalidOperationException if the new parent lies in the type's own sub-tree. Only after that check does it run the UPDATE on ASSETTYPE. The same null-guard pattern appears in the image, permission, application service version and installation DAOs. I want the DAO layer to be plain persistence, so I am dropping these guards here and in those other classes.

Dropping the guards is not the same as dropping the rules. A null argument will now surface as a NullReferenceException, for example at assetTypeInfo.Id. Nothing in Persist will stop a move below itself, and that would write a cycle into PARENTASSETTYPEID, which the sub-tree recursion then walks. So before I remove the check, I still need to confirm that the calling business code rejects such a move. If it does not, it has to be added there in the same change. The Persist summary must also lose the sentence about moving below itself. I should check whether subTree is still used further down in Persist, or whether it goes too. Tests should pin down that moving a type below its own descendant still fails at the business level, and that a normal move still carries the sub-tree's system type along.